The service that reads a found node's VALUE returns the wrong thing. It gives back the attribute, which holds the node's address in the container. Callers need the name a link writes after the index. Until this is fixed, links built from this lookup name the wrong node.

FindNodeValueService takes the node at the given index from FindNodeIndexService.GetNodes and returns GetPropertyAttribute("VALUE"). The summary says this is "the address in the container". A link, though, writes the property's value, the node's name, after the index. The attribute only carries the address, so anything that builds a link from this result writes an address where a name belongs. The fix is to read GetPropertyValue("VALUE") instead. I also want the summary to say that the value is the name and that the attribute holds the address. The index handling stays the same: a negative or out-of-range index still throws ArgumentOutOfRangeException.

One edge case remains. If a node has no VALUE property, GetPropertyValue probably returns null, and the null-coalescing then throws the same out-of-range exception, as it did before. Other callers and tests that expected the address probably need adjusting, so I still need to check them. A test should use a node whose VALUE value and attribute differ and check that the value comes back, and it should still expect the exception for a bad index.